In the file dialog, typing a new backup file name in a folder and then changing the file type loses the name, so OK ends up disabled or the backup cannot be made. Errors while building or filtering the folder tree also vanish silently. The typed name should be kept, and failures should be reported to the user.

When the file type changes, the dialog rebuilds the tree with the new filter and then selects the previous path again, one segment at a time. If a segment is not found, it selects the deepest node it reached (or none, when the drive itself is missing) and stops. For a file that does not exist yet, or one the new filter hides, that node is the containing folder. Selecting the folder clears fileNameTextBox, so the name the user typed is lost. The fix is to put the missing chunk back into the text box, but only when the unfound segment is the file itself. That is the case when currentNode is not null and its Level equals pathChunk.Length - 2, meaning it is the parent folder of the last chunk. A missing drive or a missing intermediate folder should still leave the name cleared, because there is no valid folder for it.

Several empty catch blocks in the rebuild and node-filling code hide these failures, which makes problems like this hard to spot. I'll pass each exception to Program.ShowError instead. The test should select C:\Data, type Shop.bak, switch to file type index 1, press OK, and check that the backup file really exists.